The dictionary edit controller only handles one level of subordinate tables. When a record opens, the direct child tables are loaded, but their own children are not. On save, only direct children are written. Records with nested detail, such as an organization's departments and each department's territories, therefore lose or ignore the deeper rows. Edit forms need any depth to load and save correctly, with new parent codes flowing down to new child rows. Forms also need a way to check a record's history periods for inverted, overlapping or gapped ranges, to change one field and save straight away, and to clear the last error.

Right now, opening a record loads it and then, for each relation in `ds.Tables[0].ChildRelations`, loads the child table with a condition `= @link` on the owner's code. Nothing goes below that level. `WriteRow` does the same on save. It inserts or updates `Row`. Then, for each direct child relation of `MainTable`, it deletes rows marked deleted, sets the foreign key of added children to `Row["LINK"]`, and inserts or updates them. A grandchild table in the schema, like department territories under departments, is never loaded and never written. Its rows exist only in memory until they are silently dropped.

For loading, I'll recurse. A helper takes a table and the codes of its loaded rows. For each child relation it loads the child table with `= ANY(@links)`, passing the whole array as one parameter, then recurses with the codes collected from that child table. One query per relation per level is far better than one query per parent row. It stops when the code list is empty. I should check that `DictionaryStore.Parameter` with an `int[]` binds as a PostgreSQL integer array. The codes come from `relation.ChildTable.Select()`, meaning every row in that table. That is correct for a freshly loaded edit set. If one table is reachable by two paths, though, it would be queried twice.

For saving, I'll split the work into two phases. Deletions come first, across every table in `DSEdit` except the main one, and only for deleted rows whose original `LINK` is positive. Then a recursive write starts from `Row`. It inserts or updates the row, then walks `row.GetChildRows(relation)` for each child relation. Walking parent to child means a new parent gets its database code before its children are written. The old explicit assignment of the child's foreign key to the parent's code goes away. That only works if `SetLink`, or the relation's update rule, carries the new code into the child key columns. I need to confirm this before relying on it, because otherwise new grandchildren would be saved with temporary keys. Deletion order follows `DSEdit.Tables` order. If the database does not cascade, deleting a parent before its deleted children could fail, so that order needs a look too.

The history check finds the first child relation whose table name ends in `_HIST`; with none, it returns true. It reads `DH1`/`DH2` as dates, with empty bounds mapped to `DateTime.MinValue`/`MaxValue`, and sorts by start. Three problems are errors: a start after its end, an overlap (previous end on or after the next start), and a gap (previous end plus one day not equal to the next start). An open-ended previous period is caught by the overlap test before `AddDays(1)` is reached, so `MaxValue` never overflows there. `ErrorMessage` is reset at the start. Alongside it go a small method that sets a column (null becomes `DBNull`) and calls `Apply`, and one that clears the error text.

The new per-dictionary controllers, for organizations with departments and territories, document kinds and task templates, rely on this deeper load and save and on the history check. They should be checked against it.

Tests should cover three things. First, opening a record with three levels loads the grandchildren. Second, saving a new parent with a new child and a new grandchild stores correct foreign keys at every level. Third, deleting a grandchild removes it from the database. For the period check, cover adjacent periods passing, an overlap, a one-day gap, an inverted period, and open bounds at both ends.